In the method that finds a bill's earliest order time, the two query results are held in variables called `obj` and `obj1`. Those names don't say what the values are, so the fallback from the order-dish table to the temporary order-dish table is harder to follow than it should be. Give them descriptive names. Behaviour must stay exactly the same.

The method starts `min` at the current time, truncated to seconds through a string round-trip. It then runs a min(dt_operdate) query against selrofen_u_orderdish for the bill number. If the result is non-null and its string form isn't empty, that value becomes `min`. Otherwise it runs the same aggregate against selrofen_u_tmp_orderdish and applies the same test. The results are currently called `obj` and `obj1`. Those names hide that the first is the earliest operation date from the main table and the second the earliest from the temporary table. They also make the two branches look interchangeable when they aren't.

I'm only renaming them, to `firstOperDate` and `firstTmpOperDate`. I'm keeping the declarations as they are, `object` for the first and `var` for the second, and I'm not touching the null/empty checks, the order of the queries, the SQL, or EscapeSqlValue. Normalising the declarations or pulling the repeated check into a helper would be reasonable, but it would widen a change that is meant to be purely cosmetic. Both variables are locals inside their own blocks, so nothing outside the method needs updating. Existing tests of this method should pass unchanged: main table hit, fallback to the temporary table, and neither table having rows, in which case the current time is returned.